In the process management screen, reordering steps with the up and down buttons, moving a bloc left or right, or deleting a step changes the product in memory. Closing the window afterwards does not warn about unsaved changes, so these edits are silently lost. Any of these structural edits should count as an unsaved modification, so that closing the window shows the usual prompt asking whether to save the latest modifications, and answering yes stores the new order.

The form already keeps a dirty flag, and probably checks it on closing to offer a save. The handlers that edit steps through typed text seem to set it. The reordering and deletion handlers do not. bt_up_Click and bt_down_Click swap rows in lst_steps and mirror the move in actualMedicament.processes[tabs.SelectedIndex].steps with a RemoveAt and an Insert. The two bloc-move handlers rearrange the tabs and reselect them with the -1 trick. The step-deletion path removes the step from both the data and the grid. None of them marks the model as changed, so the close check sees a clean form.

The fix is to set dirty = true at the end of each of these handlers. For the bloc moves and the deletion, it goes inside the branch that actually performs the change, so a refused or no-op action does not mark the form. Flagging right after the data mutation is simpler and more precise than comparing the model to the stored copy on close. A regression test should open ProcessManagement as a superuser, select a product with two steps, pick the first step, press bt_down and close. It should assert that the exact "Vous n'avez pas sauvé vos dernières modifications" prompt appears, and that answering Yes stores the steps in swapped order. Similar tests for moving a bloc and deleting a step would be worth adding.